VideoResourceInfoRenew compares the age of the cached video resource info against a bare magic number of ticks, explained only by a comment. Tidy it so the one-minute refresh threshold reads plainly in code and the method is shorter, without changing when a refresh happens.

Right now VideoResourceInfoRenew declares timeDiff up front and stores DateTime.Now in a local, srvRenewChecked. It subtracts VideoResourceInfo.Timestamp.Ticks from that and then tests timeDiff >= 600000000 || Mirrors == null before calling SetVideoResourceInfo and UpdateMirrors. The literal only makes sense because of the comment that converts 100 ns ticks into 60 seconds. The local srvRenewChecked is used only for that subtraction.

I'll compute timeDiff inline from DateTime.Now.Ticks and compare it against TimeSpan.TicksPerMinute, which is the same 600000000 value, so behaviour doesn't change. I'll also cut the comment down to the intent. Subtracting the DateTimes and comparing against TimeSpan.FromMinutes(1) would read well too, but keeping ticks is the smallest edit. The >= bound and the Mirrors == null check stay exactly as they are. A test should check that info aged exactly one minute refreshes, that slightly younger info with mirrors present doesn't, and that null Mirrors always refreshes.